The GUI animation scripts currently call a tweening class named GUITween for their moves, scales and rotations, including the slide-in and random pop/spin effects on menu elements. We want every one of these calls to go through the standard iTween API instead, so the project depends on one well-known tweening library. The visible behaviour must stay the same: spring easing by default, local-space tweens, and the same timings.

GUIEffects uses GUITween throughout. A public commonEaseType field is typed as GUITween.EaseType and defaults to spring. When isMoveFromLeft is set, the object is pushed one screen width to the left and moved back with MoveTo. ApplyRandomEffects picks either ScaleFrom from a zero scale or RotateBy on z. The private EaseType() helper returns commonEaseType if isCommonParams is true, and spring otherwise. Every call passes a Hash of string keys ("position", "scale", "z", "islocal", "time", "easetype"). These are iTween's usual keys, so switching the class name should be enough, provided iTween's MoveTo, ScaleFrom, RotateBy, Hash and EaseType behave the same way here.

I'm doing a plain rename rather than a wrapper or alias, because the other scripts are switching to iTween directly too. MainCamPlayScreen, ShopManager, the USD_Animation variants and MainCamWorldSelect also use LoopType, ScaleTo and "oncomplete" callbacks. One thing to watch: commonEaseType is serialized. Unity probably stores the enum as its integer value, so saved scenes keep working only if spring has the same index in iTween.EaseType as it had in GUITween.EaseType. I need to check that. Once every reference is gone, the GUITween class can probably be removed. A test should check that each effect still runs with spring easing by default, and uses commonEaseType when isCommonParams is true.